When the main window loads, it should purge button-page archives older than a year and keep younger ones, but nothing verifies this. A silent failure would let archives pile up or delete recent ones. I want that purge to work and to stay covered.

On load, frmUI walks the archived button-page files and sends the stale ones to the recycle bin through My.Computer.FileSystem.DeleteFile. Each deletion sits in a Try, so a failure is only logged through LOG.AddMSG and the loop carries on. That means a broken purge never surfaces as an error. The call also relies on the project's generated My namespace, which probably is not dependable when the form is driven from a test host. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same UIOption and RecycleOption arguments, so I'll call that directly. The recycle-bin behaviour stays as it is, and the loop no longer depends on My.

The test belongs with the other page tests. It writes two files in PagesDir that follow the archive naming, "old.btn.20" and "new.btn.21". It backdates one by 400 days and the other by 300, then invokes CleanOldButtonPageBackups with Glob("MediaDir") through the existing Run helper. Because failures are swallowed and only logged, the assertions must check the files themselves: the old one is gone and the new one still exists. I keep both ages well clear of the one-year cutoff so the exact comparison at the boundary can't make the test flaky.